This part of the workshop manager does not build. Its participant grid, feedback views, satisfaction trends, supplier listings and several background routines refer to participant, feedback and supplier fields that the data structures do not have, such as first and last name, main category, join date, satisfaction and feedback date. They also call helper routines under names that nothing defines. The code should read the fields the structures really carry and call the helpers by their real names, so the project compiles again. What each screen and report shows and how it is worded should stay as it is.

Right now the routines in this partial class of Mz3w7R5D are written against a data model that is not the real one. Yc21Nbr builds each grid row from FirstName, LastName, MainCategory and JoinDate. The feedback code reads Response, Month, ParticipantSatisfaction, Satisfaction, FeedbackDate and ParticipantFeedback. The supplier code reads SupplyCount and Supplier. The ParticipantFeedback structure has Rating, Comments and SubmissionDate. Other code sets the participant's theme through ThemePreference and registration is judged by RegisteredDate. So each of those member accesses breaks the build. On top of that, callbacks such as k3S8Noy, Mt24BjX, Xz28LjC, Xq31RtC, r1PGs38, Mi06Ygs and Sp89LnN do not match any defined routine.

I'll map each stale member onto the field that actually holds the same fact. Name replaces the two-part name. ThemePreference becomes the category column. RegisteredDate becomes the join date. Rating stands in for satisfaction, SubmissionDate for the feedback date and its month, and Comments for the response text. A supplier's contribution is MaterialsProvided.Count, and its display name is Name. CreationCount becomes a real participant field alongside this work, so the Creations column can keep reading it. I prefer remapping to the existing model over adding compatibility fields like FirstName or SupplyCount. Those would duplicate data that can drift, and other code already uses ThemePreference and RegisteredDate.

For the callbacks, I'll point each one at a descriptively named routine: AddSmartSlot, CountGroupDemand, RaiseStockLevel, ProjectEcoScore, ReinforceParticipant, ApplyStockEntry and SendManagementFeedback. ProjectEcoScore is being defined alongside this. It returns an object with Material and EcoScore, which is what the eco-trajectory loop reads, probably through late binding. The other names still need a look to confirm each exists with a matching signature. The comment above the parallel stock allocation names its callee, so it has to follow the rename.

Some behaviour should be checked with care. The grid is still ordered by the projected Name, so sorting now follows the stored name instead of first name then last name. The adaptive-response filter becomes "Comments matches *interactive* or Comments has more than 7 characters". Both tests now read the same string, so a feedback record whose Comments is Nothing needs a look under the OrElse. The supplier total keeps its comment that a sum over no suppliers is 0. That still holds with MaterialsProvided.Count, but a supplier whose MaterialsProvided is Nothing would fail, so I'll check how suppliers are built. The satisfaction trend groups on SubmissionDate.Month and averages Rating before adding 0.3.

I am not touching the routines that declare a local As Object = New Object and then call ToList or AsParallel on it, such as the schedule, stock-level and participant-profile routines. Only their callback names change here. Whether those calls resolve at runtime is outside this task.

Tests should pin down the mapping. A grid row should carry the participant's Name, ThemePreference, CreationCount as text, and the short form of RegisteredDate. The rows should be ordered by Name. The feedback box should list at most seven entries in ascending Rating, each as the bracketed short SubmissionDate followed by Comments. The supplier impact report should total MaterialsProvided counts. The supplier list should use each supplier's Name. The trend report should give each month's average Rating plus 0.3 to two decimals.